The student application's command-line handling can't be tested in isolation. It always reads the real process command line, so a test running inside a test host can't feed it switches like /POSTFIX=x, /CONNECTIONID=x, /LOG, /UI or /PRODUCT=… and check the resulting settings.

Separately, in player mode the window isn't sized to its controls. The player area, volume bar and button area sit cramped against each other and don't line up with the window width.

Both should work properly: parsing that tests can drive, and a tidy, properly sized player layout.

Today `readCommandLine` takes no input and iterates `Environment.GetCommandLineArgs().Skip(1)` directly. Under a test runner those are the runner's own arguments, so the switch table can't be exercised. I'll have it take the argument array as a parameter, and the constructor will keep passing `Environment.GetCommandLineArgs()`, so runtime behaviour doesn't change. I'm deliberately not switching it to `initialArguments`. The loop still skips the first element as the executable name, and the constructor's `args` probably doesn't include that, so using it would silently drop the first real switch.

Callers, tests included, must therefore supply an executable name first. A test should drive `readCommandLine` through reflection with a full set of switches. It should then check `Postfix`, `ConnectionID`, `LogWriting` and `ShowUIAtStart` on `uiData`, plus `initialProgramIdentity` for each /PRODUCT value. That includes a lowercase product and an unknown switch that should leave identity at 0.

For the player layout, `initPlayerControls` currently places the player at x=30 with width 410. The volume bar runs from 185 to 290, and the button area starts at 292, leaving only a couple of pixels between them. The form size is never set for this mode. I'll set `ClientSize` from `panelWindowTitle.Width` with a height of 285. The player moves to (10,36) at 535 wide. Both bottom controls move to y=240, with the button area ending at 545 to line up with the player's right edge, and a gap left after the volume bar. This depends on `panelWindowTitle` already having its width when the method runs, which still needs a look at the call order relative to `InitializeComponent`.